Several claim-flow pages on Android borrow another page's layout, so the fields they show belong to a different claim and do not match their own view model. As a result, these pages cannot be filled in properly. The home-sale return trip is one case. Its eligibility page needs the trip's dates, the listing, closing and possession dates, the list price, the appraised value and a signed report picked on the device. Each claim-flow page should show and bind its own fields, so a user can fill the page and move on to the travellers. The move profile should then keep the sale's figures.

Today a number of claim-flow fragments point their FragmentId at a layout made for another page. UtilitiesEligibilityFragment, RTDRAEligibilityFragment and SEEEligibilityFragment all use fragment_eligibility. MealsAndIncCustomFragment uses fragment_privatelodging. SEEEligibilityFragment even carries a comment saying the shared layout's binding names must match SEEEligibilityViewModel. That admits the coupling: any view model with fields the shared layout lacks has nothing to bind them to. Any view in the layout whose name the view model lacks binds to nothing. The home-sale (RtfsEligibilityViewModel) page probably suffers the same way, and I still need to check its fragment.

The cause is that MvvmCross resolves bindings by member name against whatever view model the fragment carries. A shared layout only works while every page sharing it has the same members. These pages do not. The home-sale page has a listing agreement date, closing and possession dates, list price and appraised value, and none of those belong on a generic eligibility screen. I could force each view model to expose the shared names, or pile every claim's fields into one layout and hide the ones that don't apply. Either way, every page stays tied to every other. I am giving each of these fragments its own layout instead: fragment_utilities_eligibility, fragment_rtdra_eligibility, fragment_see_eligibility and fragment_meals_and_inc_custom. The fragments' doc comments should then describe what each page holds, not which layout it borrows.

In FinanceRulesTests I want a test that drives the home-sale page only through its views. It starts from the claims tab via NewClaimCommand, picks ClaimTypes.ReturnTrips and then ClaimCategories.ReturnTripFinalizeSale. A small Choose helper does this. It waits until the named buttons list has items, then taps the wanted ButtonSelectModel's ClickCommand until the button is selected and the page is valid. It stops after at most 200 tries, 25 ms apart, then goes Next and waits for a different screen. Repeated tapping covers the case where the page has not finished loading when the first tap lands.

There are several timing points to respect. The eligibility page reads the profile and the draft before its fields mean anything, so I wait until DestinationLocation shows text before touching it. The five dates are picked one day apart starting after 3 March 2025. That makes the listing agreement date, the third pick, 6 March. For the report, AttachCommand opens a dialog. I press its CHOOSE_PHOTO button, write a small PNG-headed file to the temp folder and reply to the last outside intent with its file URI. Then I wait for IsFormAttached. Leaving the flow is also asynchronous. I wait until the travellers' page is no longer busy before tapping CloseModalCommand, confirm YOUR_CLAIM_NOT_SUBMITTED, and wait for the flow activity to be destroyed.

The test should pin down several things. ValidateThenNextCommand should lead to TravellersViewModel. The profile's HomeOwnerInfo should then hold ListPrice 325000, AppraisedValue 310000 and a ListingEffectiveDate of 6 March 2025. That proves the typed and picked values reached the profile through the right bindings and were not silently dropped.

The test must leave no trace behind. I record the ClaimListModel count and the profile beforehand. In a finally block I delete any drafts past that count through IClaimService. I put the profile back while holding the lock on TestHost.Store. The class summary should also mention the claim-flow rule. The file now needs System.IO for the temp report, plus the ClaimFlow, ClaimCategory, Eligibility, Travellers and Models namespaces.